The game handler that builds launch arguments, checks for and runs patches, and signs in to or creates game accounts does not use the application's own settings, process tracking or account service. It goes through separate accessors with unclear names. Now that the browser page is to sign in, patch and launch games through this handler, it must see the same folder mappings and game language the rest of the app uses. Its patch processes must show up where other app processes are tracked, and its sign-in and sign-up must go to the same account service.

Today the handler reaches everything through global::쏻.쏻. Its 쏿() supplies the settings, meaning the Folders map keyed by game ident and the GameLanguage. Its 쎱() takes the patching client so the process is registered. Its 쎰() performs both sign-in and sign-up. The browser bridge keeps one handler instance and calls into it while working from Globals for the game list, the folder map and the running game. So two sources of truth would be in play: a folder mapped in the app could be missing for the handler, or the other way round. The clean fix is to point the handler at the same shared objects: Globals.CzSettings for Folders and GameLanguage, Globals.CzBridge.Register for the patching client, and Globals.CheaterZeroMethods.SignIn and SignUp for accounts. The file also needs a using for the MelmeVel namespace. I could instead make the old accessors forward to Globals, but that keeps an indirection with meaningless names. Calling the shared objects directly is clearer, and I'd still need to check whether anything else uses those accessors.

The behaviour around those calls stays as it is. Building arguments for an unmapped game still throws ArgumentException. The patch check still returns false when the game's folder is not mapped. The local version file is still written after the patching client's run completes. IsSignedIn is still set only when the sign-in response reports Success.

Tests should cover several cases. The language file path must follow CzSettings.GameLanguage, and the target folder must come from CzSettings.Folders. An unmapped ident must make argument building throw and the patch check return false. A started patch must register its client through CzBridge. A successful SignIn must leave the handler signed in, and a failed one must leave it signed out. SignUp must pass its four arguments through unchanged.